Today the user's stock preferences are looked up by user alone, so a user who works in several companies gets the same setting everywhere. The continuous price-formation check after saving a non-fiscal purchase should respect the logged-in company, so behaviour matches what was configured for that company.

Right now, after saving the pricing on the purchase screen, the code calls PreferenciaUsuarioEstoqueBusiness.IsFormarPrecoNotaFiscalFornecedorContinuamente with only vUsuarioLogado. It moves on to the next item only when that returns true and hiddenEditarFormacaoPreco.StatelessValue is not null; otherwise the window closes. The preference business is moving to resolve preferences per company and user, so every caller, this one included, has to pass the company too. I take it from PageUtils.GetEmpresaLogada(Page), the same way the supplier-invoice screen does, and leave the null check on the edit marker as it is.

The other stock-preference calls, like IsAjustarEstoque, IsFormarPreco and IsSupervisorBalanco, change the same way across the project. A test should check that the same user, with the preference enabled in one company and disabled in another, keeps pricing continuously only under the first company. It should also check that the window still closes when the edit marker is null.